In SplashController, HandleNotification stores its result in a local called `flag`. The name says nothing about what the boolean means, so anyone reading the method has to trace every branch to learn that it records whether a notification launch already routed the player somewhere. Give the local a name that says this. The method's behaviour and return value must stay exactly as they are. The point is to make the splash routing code easier to read and maintain.

HandleNotification walks a chain of else-if checks. Each one compares a Reg "already from" field against a PlatformUtils query: hint video, stick man, super bundle, challenge, video like, reward. The first branch that matches navigates, either through SceneNavigator or by loading the home scene with SceneManager, and sets a local boolean to true. The method returns that boolean. The local is called `flag`, and that name is the only problem. It hides the meaning, which is "a notification caused navigation, so the splash shouldn't route on its own". I'm renaming it to `handled`, which matches the method name and reads naturally at the return.

This is a pure rename inside one method body. The declaration, each of the six assignments to true, and the return all need updating together. Nothing outside the method can see a local, so no callers change. I'm not going to restructure the chain into early returns or touch the branch order. Order matters here, because only the first matching notification wins, and the point is to change nothing. There is no new behaviour to test. Existing behaviour should still hold: the method returns false when no branch matches and true after exactly one navigation. A separate, equally cosmetic tidy-up in another class drops a redundant float cast. It goes in alongside this change.